If a fill arrives while the journal file is held open by something else, the append fails, yet the fill is still counted as written. On the next connect it is never written, so the journal silently loses that fill. A fill whose append fails should be written on the next connect.

The journal probably records which executions it has written, so that a reconnect only appends the new ones. The test already checks that a removed execution is not written twice and that, after a restart, only the file itself tells what was written before. What it does not cover is an append that throws. When the ES file is open elsewhere, RaiseExecutionUpdate surfaces an IOException, but the bookkeeping apparently counts the fill as written before the write actually succeeds. I want that marking to happen only after the write succeeds, rather than swallowing the exception and retrying inside the handler. The caller still sees the failure, and reconnect becomes the natural retry point.

The test should open the ES file for reading, assert that the add throws an IOException, and then disconnect and reconnect. After that the ES file must hold three lines, and the count must still be three after Stop and Start, so the late write is never repeated.